On the result popup, the style, fitness and dance scores and the final total are supposed to count up at about 100 points per second. At high frame rates they stall or never finish counting, which hangs the popup, and at ordinary frame rates they count up more slowly than intended. The count-up should run at the stated speed at any frame rate and end exactly on the scores.

The count-up loop keeps pTempValue and pFinalScoreValue as ints. Each frame it adds pAddSpeed, which is Time.deltaTime * 100, clamps the result, and casts it back to int. The fraction is thrown away every frame. When a frame's step is below 1, which happens above 100 fps, the value never moves. Then the while loop on pTempValue < pScoreValues[i] never ends, and the rolling sound plays forever. At lower frame rates every step is still rounded down, so the roll is slower than the comment promises.

I'll keep a float accumulator beside each int: pTempFloat for the current category and pFinalScoreFloat for the total. The clamp runs on the float, and only the displayed value is cast. I considered rounding instead of truncating, but that would still be frame-rate dependent. Like the int before it, the total's float is declared outside the loop and carries over between categories. The clamp caps each float at its target, so the cast reaches the target exactly and the loop still ends. A test should drive the coroutine with a small deltaTime, for example under 0.01, and check that each category finishes on its score and the total finishes on pTotalScoreValue.